Several problems in the sales order line grid need fixing. When a line is inserted, the delivery date "from the line above" comes from the grid's last row instead of the row above the insert point. In one key-handling branch, the else path is attached to the wrong condition. Pressing Left in the middle of a cell's text moves the caret two places instead of one, and the shared forms grid has the same fault. After the price-on-size dialog returns OK, an item number with no matching item is not handled. Inserted lines should get the correct default date, the caret should move one place, and an unknown item should cause no error.

The date default for an inserted line currently calls `DateTime.TryParse` on `LeveringsDato` from `gridLines.Rows[gridLines.Rows.Count - 1]`, which is always the last grid row. When the user inserts in the middle, that is the wrong neighbour. The intended source is the active line, the row above the insert point, and the code already has its index as `i`. I'll read `LeveringsDato` from `_ds_lines.Tables[_line_table_name].Rows[i]` and keep the fallback to the 2000-01-01 marker when parsing fails. I'll leave the `gridLines.Rows.Count >= 1` guard as it is, but I still need to check that `i` is always a valid row index in the data table inside that branch.

In the Left-arrow handling, when the caret is in the middle of the text, the code decrements `ActiveCell.SelStart` itself but never sets `e.Handled`. The editor then processes the same key and moves the caret again. Setting `e.Handled = true` after the manual move fixes that. The matching branch in the shared forms grid has the same fault and needs the same line.

A little further up, the closing braces around the `switch` put the `else` one level too deep, so it pairs with the wrong `if`. The fix is to close one more block before the `else` and drop the surplus brace after the else block. Braces stay balanced and only the pairing changes.

In the price-on-size path, `GetVaren` can return null when `VareNr` has no match in `GlobalVar._dsStaticVare`, and the result is used without a check. I'll fold the lookup into the condition: call `GetVaren` only when the dialog returns OK, and recalculate only when it returns a row. This is simpler than a separate nested null check. Tests should cover four things: inserting between two lines with different dates takes the upper line's date, and an unparsable date falls back to the 2000 marker; Left in mid-text moves the caret exactly one place in both grids; an unknown item number after OK leaves the line unchanged without an exception; and the else branch runs under the intended condition.